The backing field for the cached database user name in the persistence configuration class is named dbBUserName, which is unclear and does not match what it holds. Give it a name that reads cleanly, with no change in behaviour, as part of a small readability tidy-up.

The WGDBUserName property reads the "DBUserName" key from the "SiteConfig" section through ConfigurationManager, but only when the private static field is null or empty. Once it holds a non-empty value, that value is returned for the life of the process. The field is called dbBUserName, and the extra "B" has no clear meaning. It makes the field look different from the config key and the property it serves. I rename it to dbUserName and leave the lazy read, the null-or-empty check and the section lookup as they are, so the caching rules in the doc comment still hold. The field is private, so the rename stays inside this class.

The same tidy-up pass also folds several "assign to result, then return" pairs into direct returns, in the repository GetAll wrappers and in the container initialisation. No test should need to change. An existing test of the property, if there is one, should still show a non-empty value being cached and an empty one being read again on every access.